When an invoice is opened for editing, the check for whether the document contains any RiferimentoNormativo elements is written out twice on the same line, so the descendants of the general-data node are walked twice. The check should happen once and be reused. Editing eligibility and the regenerated XML must not change.

While loading, the code rebuilds the FatturaPA 1.2 XML by calling XmlGenerator.CreateFatturaPA12 with several flags taken from the source tree. The third argument is dg.Descendants("RiferimentoNormativo").Any(). The fourth ORs doc1.Elements("Causale").Any() with that same descendants check. Each Descendants call walks the subtree up to the first match, so the scan runs twice when there is no Causale on an already dense line. Duplicating the expression also lets the two copies drift apart if one is edited later, and the editor's round-trip comparison would then fail in a way that is hard to spot.

I plan to compute the check once into a local, normative, just before the call and pass it in both places. The OR keeps the Causale check first, so short-circuiting changes only whether the descendants scan runs, and it is a pure query. The rebuilt output is identical either way. No other code needs to change. A test should confirm that an invoice with RiferimentoNormativo but no Causale, and one with neither, still regenerates to the same tree and stays editable.